Several event handlers in the desktop editor UI have parameter names that are generic or misleading, such as obj, res, dictionary, objController and delta. Rename them so each one says what it actually holds, making the handlers easier to read and maintain. Behavior should not change.

In this file, OnResourcesLoaded takes a List<ResourceDto> named obj, the usual placeholder for an auto-generated handler. OnScrollViewChange takes a float named delta, but the code compares it against ScrollThreshold as an absolute position, so the name is wrong. I'm renaming them to resources and value. The same pattern repeats across the UI namespace: selection-change handlers that take List<ObjectController> as obj or objController, and Redraw and RedrawDeleteObjectButton calling that list objectController. Those become selectedObjects. The removal handler's dictionary becomes missingResourcesMap, and Init's res becomes resourceWindow.

This is a rename only. I keep signatures and types as they are so event subscriptions still bind. Since these are parameters, not public members, no callers change. Each body reference needs updating too, for example the DrawNewResources call and the threshold comparison. I'm leaving the existing comments and behavior alone, including the unchecked later entries in the Any call. A compile plus the existing tests is enough; there's no new behavior to test.